Saving in the Intrastat commodity-code (Warennummer) form misbehaves. With no current record it runs validation and tries to save anyway. With a current record it saves without validating the input. A failed save still reports success. Selecting a code in the search list also leaves the form's current list item out of step. Saving should only happen for a current record with valid input, and should report failures truthfully.

In Speichern the guard checks `aktIntraWarenNr == null && ValidateAllControls(tabControl1) == false`. So validation only matters when there is no current record. With a record loaded, invalid input goes straight through, and with no record but valid input the method carries on into saving a null. The comment above it states the same inverted intent. Changing the `&&` to `||` makes a missing record or failed validation both return false, and I'll rewrite the comment to match. Further down, the branch that handles a failed save only holds comments and then falls through to `return true`. It needs its own `return false` so callers don't treat the form as saved. The user has already been told about the failure elsewhere, so I add no message there.

When a selection in intraWarenNrSuchPanel2.WarenNrListView sets aktIntraWarenNr, AktListViewItem is never updated. Later code probably updates the list entry through AktListViewItem, so it should point to SelectedItems[0] as well. Tests should cover three cases: saving with no record returns false, saving with invalid fields returns false, and a failed save returns false.